Picking a legacy .xls inventory file passes validation, because the extension check and the file dialog both accept it. The import then fails, since the reader only handles .xlsx. Users should be told up front that only .xlsx is supported, before any import is attempted.

Right now the extension check in ExcelImportService lower-cases the extension and accepts both ".xlsx" and ".xls". The class summary and the error message also advertise both formats. ClosedXML reads only the Open XML .xlsx format, so a .xls file gets past ValidateFile and then fails deeper in the import with a less helpful error. I could add a separate reader for the binary format. That would bring in another dependency for a format users can easily re-save. So I am narrowing the accepted set to ".xlsx" only and changing the message to "Only .xlsx files are supported.". Because the check stays case-insensitive, "UPPER.XLSX" still passes.

Other pieces have to match. The OpenFileDialog filter in MainForm should offer only *.xlsx, and the summary comment should stop mentioning .xls. The validation theory needs a case for an existing "legacy.xls" that is rejected. That pins down that ImportAsync refuses it too, next to the existing .csv, missing-file and uppercase cases.